Several push-notification names in the account view models are misspelled or inconsistently cased, for example "Installtion" and "Pushnotification". This makes the code harder to search and read. The names should be spelled and cased consistently, and behaviour should stay exactly the same.

In GetCanLogin, the local that holds SettingProvider.NotificationHubInstallationId is called notificationHubInstalltionID. It is misspelled, and its casing does not match the setting it copies. It is used only in the check that shows "Waiting for Push Notification Registration to complete." when both the installation id and the token are empty, or when the status is InProgress. Because it is a local, I can rename it to notificationHubInstallationId without changing the condition at all.

In the sibling view model, I also fix RegisterPushnotificationCommand and its backing field. This one matters more than the local: the property is public and raises UpdateProperty by nameof, so any XAML binding or other caller that uses the old name probably still needs a look and an update. Otherwise the button silently loses its command. A test should confirm that GetCanLogin gives the same result for empty and filled ids. It should also confirm that the command still binds and that its CanExecute still follows CanRegisterPushNotifications.